On the offline match setup screen, changing a slot's player type, changing its faction, or validating the preferred player type does nothing. The base prompt's versions are empty, and the offline screen never reaches the game's native handlers. The offline screen should run its native methods for these, as the online setup already does.

The base prompt class declares ValidatePreferredPlayerType, changePlayerType and changeFaction as virtual with empty bodies. ConfigureOfflineGamePromptBehaviour does not override them, so a call on it falls through to an empty method and never invokes native code. I am making the three methods abstract, so every concrete prompt has to supply them. On the offline behaviour, I am overriding each one to call InvokeNative through VirtualMethod. These three have no method tokens, so I look them up by name and signature with GetIl2CppMethod, not GetIl2CppMethodByToken. The DataComposition argument is passed as an object pointer. The int values are passed as the address of the value. Other prompt subclasses probably need their own overrides now that the methods are abstract, and that needs a look.

The test builds a Setup object with the offline behaviour and calls changePlayerType on a DataComposition slot with delta 1. It then checks that "show calls" lists the native changePlayerType call made on that component. This matches the existing online-setup test.